Several of the OA audit-object builders in the SQL DAO layer name their id parameters inconsistently. Some use all-lowercase compounds, such as contractadjustId, evaluationplanId and paymentreqorderId. One starts with a capital, InvoicedeclareId. These clash with the camelCase used elsewhere and with the SQL parameter names these methods bind to, such as @ContractAdjustId. The naming makes the methods harder to read and search. I want these parameter names made consistent camelCase across the contract-adjust, invoice-declare, evaluation-plan and payment-request audit methods. Behaviour and queries must stay exactly the same.

GetContractAdjustAuditObj takes an int named contractadjustId and a ref oaUserName. It runs one query joining buz_contract, base_organization and base_user, filtered on @ContractAdjustId. It then calls GetContractAdjustDetailList twice, once for the Add type and once for the Del type of BizCommon.ContractAdjustDetailType. That helper also takes contractadjustId and binds it to @ContractAdjustId alongside @AdjustType. Nothing is wrong functionally. The parameter name is simply not camelCase, while the SQL parameter it feeds is clearly spelled as three words.

The fix is a pure rename to contractAdjustId. It applies to the override's signature, to every place it is passed to a SqlParameter, to both helper calls, and to the helper's own parameter. I am not changing the SQL text, the @-parameter names, or the adjust types passed in. C# parameter names do not take part in override matching, so renaming on the override is allowed. Still, the abstract or virtual base declaration probably uses its own spelling. It is worth a look so the names line up, though a mismatch would not break the build. Named-argument call sites would break, and I should search for any that use contractadjustId: as an argument label.

The same treatment goes to the sibling partials of OaDao. GetInvoiceDeclareAuditObj gets invoiceDeclareId, replacing the capitalised InvoicedeclareId across its four queries. GetEvaluationPlanAuditObj gets evaluationPlanId across three queries. GetPaymentReqOrderAuditObj gets paymentReqOrderId across four queries. I could have left these alone and fixed only the contract-adjust file. But the whole point is consistency, and doing them together avoids a half-renamed class. The risk is missing one usage, which would fail to compile rather than misbehave silently, so the compiler catches the main edge case.

No new test is really needed, since the generated SQL and bound values are unchanged. If anything, an existing test or a quick manual check should still confirm the point. For a known contract adjust id, the model comes back with the header fields, oaUserName populated, and the Add and Del detail lists filled as before. A similar smoke check on the other three audit objects would confirm that each query still receives the id.